The custom add and remove accessors for the notification event are hard to read. Their locals are named value2 and value3, which says nothing about their roles and sits confusingly next to the accessor's own value parameter. I want the names to describe what each local holds: the handler currently stored in the field, and the combined or reduced handler. This should read clearly and leave behaviour exactly as it is, including thread-safe subscription and removal.

Each accessor runs a lock-free retry loop. It reads _notificationEvent, builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and tries to publish it with Interlocked.CompareExchange against the snapshot. If another thread changed the field in between, CompareExchange returns a different delegate and the loop repeats. The logic is sound. The trouble is that value2 holds "what the field currently contains" and value3 holds "the delegate we want to store". Next to the implicit value parameter, these names make a reviewer stop and trace the loop to confirm it compares the right things.

I am renaming value2 to current in both accessors, and value3 to combined in add and remaining in remove. Those names match what Combine and Remove produce. I am keeping eventHandler as the snapshot name and leaving the loop's structure alone. I could swap the hand-written loop for a field-like event or a lock, but that would change behaviour, and this is meant to be a rename only. The existing comments still describe the code correctly, so they stay.

Nearby, I am also renaming the delegate type parameters away from NotificationEventArg to TEventArgs. That keeps the type name from being reused as a generic parameter name. I am also dropping a redundant conditional and a fully qualified call in the domain-context code. None of this changes semantics, so existing tests should still pass. A useful check is concurrent add and remove: every subscribed handler should be invoked, and removing a handler that was never added should leave the invocation list unchanged.